When multi-ball ends soon after it starts, the delayed startup routine in the multi-ball state keeps running. It can then re-enable or launch balls after the mode has already shut down and cleared play. Ending multi-ball should fully cancel that pending startup.

Right now `begin()` dispatches MULTI_BALL_STARTED and then starts `DelayToBegin()` on `_machine.context` without keeping a handle to it. The comment on that routine says it waits so the table signal can shut down before the balls are re-enabled. The end path dispatches MULTI_BALL_ENDED, sets `_machine.context.enabled = false` and empties the balls left in play. Disabling the MonoBehaviour does not stop coroutines that are already running. So if multi-ball ends during that delay, `DelayToBegin` can still resume and act on a state that has already finished.

I'll store the Coroutine that `StartCoroutine` returns in a field and call `StopCoroutine` on it in the end path, before disabling the context. I prefer this to `StopAllCoroutines`, which could kill unrelated routines on the BallManager. One edge case needs care: if the end path can run without `begin()` ever having run, the field is null. I still need to check how Unity handles `StopCoroutine(null)` there, and possibly add a guard. A test should end multi-ball inside the delay window and check that no balls are re-enabled afterward.